When values are written into the autoread data block, the number format (integer, or the configured autoread precision) is applied to the wrong column. Every value in a row ends up formatting the same cell instead of its own. Each numeric cell should get the format that matches its value, so that the exported sheet shows the right precision.

Inside the loop that fills `rangeVal1[i, l]`, the value is stored at column index `l`. The format call, though, uses `1 + (j - 1)` as the column. That is just `j`, and it does not follow the inner column index at all. So every value in row `4 + i` ends up formatting one fixed column. That is column `j`, which probably comes from an outer loop, whatever its meaning is. The cell actually holding the value keeps its default format. Integer cells and cells formatted with `Config.Instance.PrecisionAutoread` end up mismatched with their data.

The fix is to compute the column from `l`, the same index used to place the value into `rangeVal1`, as `1 + l`. This matches the way the row offset `4 + i` already matches the data block written from row 4. I assume the block's first column lines up with `l = 0` at column 1. That is worth confirming against where the range is written, and so is whether `j` is used anywhere else for the column. A test should fill a row with mixed integer and decimal values and check that each cell's format follows its own value.